The player-number display code is cluttered with casts that add nothing: palette entries are cast to Color even though they are probably already colours, and the current member index is cast to int before indexing. This noise makes the code harder to read and review. The wanted result is the same CPU and human labels and arrow colours, written without redundant conversions, consistent with the other screens being tidied the same way.

In BallThrowUI, the CPU branch sets the playerNo texture suffix to "4" and colours playerNoArrow with the last entry of GameDataParams.PlayerColor. The human branch takes the suffix and the colour from MainPlayerManager's MemberOlder entry for NowMemberNo. Each palette lookup is wrapped in (Color), and NowMemberNo is wrapped in (int). If PlayerColor is a Color array and NowMemberNo is already an int, which I still need to confirm, both casts are no-ops. Dropping them changes no behaviour; it only removes noise that suggests a conversion is happening when none is.

I could leave the casts in place, since they are harmless. But the same pattern appears elsewhere: the palette casts in TurnProduction and PleaseChoiceText, a delegate cast in Scene_MainGame and a Vector3 cast in ResultManager. Cleaning them all together keeps the codebase consistent. The main risk is type: if NowMemberNo turns out to be an enum or PlayerColor holds some other type, removing a cast would either fail to compile or route through an implicit conversion. So I check both declarations before relying on the change. To verify, I build the project and then confirm that the CPU arrow still uses the last palette colour and that a human member's suffix and colour still match their MemberOlder entry, with both ending at full alpha.